When a collapsed component is expanded back in place after layout, its member nodes land off-centre: they sit shifted by about half the component's size from where its placeholder was laid out. Also, when the component is mirrored, only one end of each edge has its port offset flipped, so the other end attaches at the wrong side. Members should centre on the placeholder and both edge ends should mirror correctly.

Right now, for each component I take originX/originY straight from info.bounds (k and i), which is the bounds' top-left corner. Each member's centre offset is measured from that corner and then added to, or subtracted from, the dummy's centre (centerX/centerY). So the corner of the group is placed on the dummy's centre and everything sits too far one way, or too far the other way when mirrorX or mirrorY flips it. The offset has to be measured from the middle of the group. I add half of placedLayout's width (G) and height (x) to the corner. That assumes the dummy node was sized to the component bounds, which I should check where the dummy is created. Deriving the centre from placedLayout keeps the result consistent with centerX/centerY. The comment should say "bounds centre" rather than "bounds origin".

Separately, in the edge branch that flips port offsets, only path.H is negated, while path.D keeps its unmirrored coordinates. Both ports need the same treatment, and the other branches stay as they are. A test should use a component whose bounds do not start at zero and check that member centres keep their relative positions around the dummy centre, both without mirroring and with mirroring on each axis. It should also use an edge with nonzero offsets at both ends and check that both ends get flipped.